The issue-category client builds the wrong URLs for two lookups. Fetching a category by id and fetching by external key both miss their API routes. The id should go in the route path and the external key in the query string, so these lookups resolve instead of failing.

Right now GetIssueCategoryAsync builds its URL through GetIssueCategoryQuery.ToPath(_routeUri). GetIssueCategoryByExternalKey does the same with GetIssueCategoryByExternalKeyQuery.ToPath, appending the key as a path segment after GetIssueCategoryByExternalKey. The comment on the external-key call says it goes in the path. The API route probably binds ExternalKey from the query string, so a key in the path doesn't match. I'm not sure what ToPath produces for the id query, but the request clearly isn't landing on the id route.

I'll build the id URL directly as the route base plus a slash plus the Guid. That removes any doubt about ToPath. For the external key I'll keep the query object but pass it to SetQueryParams on the GetIssueCategoryByExternalKey segment. That way the key gets URL-encoded as a query parameter, which matters for keys containing slashes or spaces. Other clients get the same treatment of path versus query. Tests should assert the exact request URLs, including an external key with characters that need encoding.